The PowerPoint fill-format wrapper does not compile. Its public members are typed with the framework's own Prirevia.Office.Framework.Core enums: gradient color type, gradient style, pattern type, preset gradient type, preset texture, texture type, fill type and tri-state. The underlying PowerPoint interop object takes and returns Microsoft.Office.Core enums, and C# will not convert one enum type to another implicitly. The wrapper should build and keep its current public signatures, so callers can keep working only with the framework enums. The same mismatch exists in the Word and Excel wrappers.

The wrapper holds the interop object in m_obj and forwards every member to it. Each property getter returns the interop value directly. Examples are GradientColorType, GradientStyle, Pattern, PresetGradientType, PresetTexture, TextureType, Type and Visible. Each method passes its framework-typed arguments straight through: OneColorGradient, Patterned, PresetGradient, PresetTextured and TwoColorGradient. The setter for Visible does the same with value. The framework signatures declare Prirevia.Office.Framework.Core types, while m_obj works in Microsoft.Office.Core types. These are distinct enums, so every one of these lines is a type error.

The public surface is the point of the framework, because callers should never have to reference Microsoft.Office.Core. That rules out changing the wrapper's signatures to the interop enums. The fix belongs inside each member body. I'll convert at the boundary: getters cast the interop result to the matching framework enum, and methods and setters cast each framework argument to the matching Microsoft.Office.Core enum. Non-enum arguments such as Variant and Degree need no change. Members that don't involve enums, like Solid and Parent, stay as they are.

I could write switch-based mapping helpers per enum, but an explicit cast is simpler and does no conversion work at runtime. It is only correct if every framework enum member has the same underlying numeric value as its Office counterpart. I'm assuming that holds because the framework enums were modelled on the Office ones, but I should check each one. That check matters most for MsoTriState, which has unusual values such as msoTrue = -1. It also matters for any preset texture or pattern enum where a member might have been added, dropped or renumbered. A cast never throws: if a value has no named member on the other side, it passes through unchanged as an unnamed number, and Office decides what to do with it. That matches the current pass-through behaviour, where the Word wrapper's comments say range checking is left to the interop call.

Full qualification (Prirevia.Office.Framework.Core.X and Microsoft.Office.Core.X) is needed in every cast because both namespaces define identically named types. A using directive would make the names ambiguous.

The same pattern of edits has to go into the Word fill and line wrappers, covering arrowhead, dash style and the like. It also goes into the Excel wrappers, where the Excel types such as XlCreator, XlEndStyleCap, XlColorIndex and the CopyPicture parameters need casts to and from Microsoft.Office.Interop.Excel. I'll apply it consistently rather than fixing only PowerPoint.

A test should at minimum show that the project compiles. Beyond that, a reflection-based check that each framework enum and its Office counterpart have the same set of name/value pairs would catch a silent mismapping. This matters especially for MsoTriState and MsoFillType. I'd also round-trip a value such as Visible or a Patterned call against a live or mocked fill object to confirm the value survives both casts.